The backup view model does not build as it stands. The tray (BAT) backup path compares the request's action against values that do not match the request's own type. Whole and partial tray backups must again go to their fixed files, with any old copy deleted first.

When a backup comes from the tray, the code checks `curBATreq.Action` to choose between the partial and the whole backup. Each branch sets `_sbuFilePath` to a fixed name under `_workingPath`, and if an earlier file is there it calls `File.Delete`, so every run starts from an empty file. The comparisons are made against `ActionEvent.EVENT_BACKUP_PARTIAL` and `EVENT_BACKUP_ALL`. But `curBATreq` is a `KiesTrayBATReq`, and its `Action` has the type of that class's nested enum. Comparing it to a different enum does not compile.

I am keeping the branching as it is and changing only the operands to `KiesTrayBATReq.InstallAppsType.BACKUP_PARTIAL` and `BACKUP_ALL`. I could cast between the two enums instead, but that would make the code depend on their numeric values matching. The request type already says what it can hold, so comparing against its own values is the clearer choice. Other places that set or read `Action` probably still need a look to make sure they use the same enum. A test should check that each action leads to the right fixed file name, and that a leftover file is deleted first.